The service fails to start when the configuration has no TimeInterval line, or when the interval is empty or zero (for example "0-" or "0-0"). Such a config should fall back to checking every 12 hours, which matches the settings file the main window creates. A bad interval should be logged without breaking later logging, and stopping the service should stop the periodic checks.

Right now GetTimeInterval starts from 0 and only changes it when a TimeInterval line parses. A config without that line yields 0, and a timer with a zero interval probably either refuses to start or misbehaves; I still need to check the start path to confirm. The count after '-' is never validated, so "0-" or "0-0" goes straight into the hours or minutes case. The default branch logs "Не корректно введен интервал." and then closes objLogFile. Anything written to the log afterwards, such as the stop message in OnStop, would then hit a closed writer.

I'll make the starting value 12 × 60 × 60 × 1000. If the count is missing, does not parse with int.TryParse, or is not above 0, I'll blank str[0] so it falls into the same default branch as an unknown unit. That reuses the existing log message instead of adding a second error path. The default branch keeps the flush but drops the close. Because an incorrect line leaves i untouched, the last correct line still wins. OnStop gets tmrServiceTimer.Stop() first, so no tick can fire while the service is shutting down. The test should write a config that has only a DisksControl line and assert that the service starts and runs.